Manifest ids handed out by TmdfeProxId can collide when several requests ask for the next id at the same moment. The counter is read and then written in separate steps, so two callers can get the same number. Some lookups in the same class also leave their data readers open, which can exhaust or block connections under load. Concurrent id requests in the running service should each get a distinct number, and the readers should be released after use.

TmdfeProxId reads the counter row. If that row is empty, it falls back to max(idmdfe) + 1. It then tries TmdfeGravaChaveInsert and updates the row if the insert reports an error. The doc comment says plainly that the read and the write are separate statements with no lock. Two threads can therefore read the same value before either one writes. A database-level lock or a single atomic update would be the thorough fix. That would mean reworking the OpTmdfe helpers and their SQL, which I'd rather not touch now. Marking the static method with MethodImpl(MethodImplOptions.Synchronized) serializes callers within this process. That is enough for a single instance. It does nothing for multiple processes, and I'll say that in the comment instead of overclaiming.

While in here, I close dread before calling the insert/update helpers. Those helpers probably share the connection, and an open reader could get in the way. In the idMDFe lookup, the early return skips cleanup, so I assign to resp and close dreader before returning. The value returned stays the same. The idstatus lookup gets a dr.Close() as well. A test should run TmdfeProxId from many threads at once and assert that every returned Codigo is distinct, and that each is one more than the last.